Two bugs in the S&W Model 3 rifle. First, shake detection is unreliable. The Y and Z readings are smoothed against the X baseline instead of their own, so shakes misfire or get missed depending on how the phone is held. Second, dragging back to cock the hammer uses up a round, even though cocking should only chamber one. Ammo is lost with no shot fired, and the displayed count drops early.

The shake check keeps three low-pass values, myAccelerometer1 to 3. Each mixes 10% of the new reading with 90% of the old value. But the Y and Z updates take their 90% term from myAccelerometer1. The dY and dZ deltas also subtract myAccelerometer1. So only X gets a real per-axis baseline. Y and Z are measured against a smoothed X, which is nothing like them when gravity lies along Y or Z. A phone held still can then sit well above zero, though still below the 2.2 magnitude threshold. The fix is to have each axis use its own smoothed value, in both the filter and the delta. The threshold and the 0.5 second cooldown stay the same.

In the hammer-drag release branch, when hammerSoundHasTriggered is true and ammo is above 0, the code sets chambered=true and also decrements ammo and calls UpdateClip(). Cocking should only put a round in the chamber, so I am removing the decrement and the UpdateClip call. The ammo==0 branch still marks the gun unchambered. I am also rewording the comment so it talks about chamber state, not consuming a round.

This only holds up if the fire path decrements ammo when a chambered round is shot. I still need to check that. If it doesn't, rounds would never be used up. I also need to check whether UpdateClip needs calling anywhere else after this. Tests should cover three things. Cocking with rounds left sets chambered and leaves ammo unchanged. Cocking with zero rounds leaves the gun unchambered. And with the device at rest in any orientation, there is no shake trigger after the filters settle.